Several data-access readers wrap values from reader calls in casts that do nothing: a short already widens to int, and GetInt32, GetDateTime and GetString already return int, DateTime and string. The noise makes the mapping code harder to read. Reads should be plain, with identical behaviour.

Here the two authentication-type columns, 17 and 19, are read with GetInt16 and then passed through an explicit (int) cast into the constructor. The conversion from short to int is an implicit widening, so the cast adds nothing. Similar casts sit in the priority, routing and company readers. These are int casts on GetInt16, int casts on GetInt32, DateTime on GetDateTime and string on GetString. I drop only the redundant ones.

Casts that do real work stay. These are the enum conversions such as (InstallationTemps) and (Transaction.Priorite.ReserveSur), and the Convert.ToBoolean calls. One risk needs checking. If a constructor or setter also has an overload that takes short, removing the cast could change which overload is chosen. I still need to check the target signatures. The columns are still read as Int16, so the range limits noted in the comments are unchanged. A test should load each affected entity from a known row and confirm the integer fields keep their values.